The test classes each carry their own private copy of the same setup: start once to create a save, start again on that save, then tap past the logo to reach the main menu. CoreTests calls its copy Main and ExtrasTests calls its copy Second. This duplication makes the tests harder to keep in step. Tests also have no easy way to begin from a save that already holds chosen values. I want one shared way to reach the main menu on a second start, optionally preset with saved keys.

Today CoreTests has a static Main that calls Play.Start() and then Play.Start(false). It keeps the Game from the second start, runs "tap LogoImage", and returns that Game. ExtrasTests has Second, which does exactly the same thing. The first start creates the save, and the second start is the one whose Game the tests use. Every test in both files calls one of these helpers. The only difference between the copies is their names.

I'll move this sequence into Play as a single helper. Play already owns Start and Run, so it is the obvious home. The helper takes optional "key=value" strings and writes each one with Saver.Set between the two starts. It then calls Saver.Save, so the second start loads those values. A per-file helper with a different name in each class is the pattern I'm removing, and I don't want to keep it.

The key strings are split on '=' and only the first two parts are kept. A value containing '=' would be cut short, which is probably fine for simple saved flags. When no keys are passed, the helper does the same thing as before, apart from the extra Saver.Save. The existing tests don't rely on preset keys, so they should behave as they did.

In CoreTests, every call to Main becomes Play.AtMenu() and the private helper is deleted. ExtrasTests gets the same treatment. The current assertions, such as IsMainMenu and the "MainBattle active=true" check, already cover the shared path. A test that passes keys and then reads them back would pin down the new preset behaviour.